In the mesh-combining script, MeshFilter lookups still use the older GetComponent(typeof(MeshFilter)) form with an explicit cast. This is verbose and not type-checked at compile time. It should use the generic typed lookup, in line with the similar cleanup being done across the project's scripts.

In mgCombineChildren the combine step has two branches. One writes the combined mesh onto this object's own MeshFilter. The other creates a new GameObject, go, and gives it a MeshFilter and MeshRenderer. Both branches then fetch the MeshFilter with GetComponent(typeof(MeshFilter)) and cast the result to MeshFilter. The cast only exists because the non-generic call returns Component. The generic GetComponent<MeshFilter>() returns the right type directly and does the same lookup, so swapping it in at both places keeps behaviour the same. The surrounding code already uses GetComponent<Renderer>() and AddComponent<MeshRenderer>(), so this also makes the file consistent with itself.

I keep the change narrow. The AddComponent(typeof(MeshFilter)) calls and the string-based GetComponent("MeshRenderer") checks are left alone, although they could get the same treatment later. The filter is present just before the lookup in both branches, added where missing, so there is no new null case. A quick check should be enough: combine children in both the single-material and multi-material paths and confirm the combined meshes still appear with the right materials.